Applying a look in the customize window does not work. Whatever hair style, hair colour or eye colour the player picks, the decorate request carries none of it, so nothing changes. Yet the window still reports success. The player's chosen look should be sent and applied. When the server refuses a look, for example a locked one, the window should not claim success and should stay open.

Today DecorateCharacter builds a PktDecorateCharacter with zeros for every look argument. The window tracks _selectHairIndex, _selectHairColorIndex and _selectEyeIndex, but it never passes them on. The response handler removes the loading indicator and then always shows the "GameUI_Popup_Ok_Customize" popup, whatever the request's result. My plan is to resolve each selection through CharacterCustomizingTable.GetCharacterCustomizingData, using selectedClass, the CustomizingType and the selected index. I then send the row's uniqueId rather than the raw index, because the packet expects table ids and an index alone does not say which class row it means. If no row matches, the lookup probably returns null. In that case I send 0, which leaves that kind of look unchanged. This matches the packet's current zero convention, and it keeps the window from crashing on an unset choice. The last two arguments stay 0, because this window has no choice to fill them.

In the response handler, I cast req to PktDecorateCharacter and return early when IsError() is true. That skips the success popup and leaves the window open. I still need to check whether an error popup already appears somewhere else. I also still need to confirm that the server side takes uniqueIds in these slots. A test should show three things: the ids of the chosen rows reach the packet, a choice with no matching row sends 0, and an error response shows no success popup.